ExportViews, which turns an array of View objects into the com.fendelio.core.client.view.ViewArray sent on to the client, keeps its result in a local named views1. That name tells a reader nothing and sits too close to the views parameter. The local should have a name that says what it holds, so the conversion reads clearly. Behaviour must not change.

Today ExportViews starts its result at null. When views is non-null, it allocates a com.fendelio.core.client.view.ViewArray of views.Length. For each element it builds a template from jsProxy's TypeNameInfoCache and TypeInfoCache. It then fills the slot with a com.fendelio.core.client.view.View made from jsProxy.Converter.ExportTemplate and the view's Query. The local holding that array is called views1, a numbered name that only separates it from the parameter. The same kind of rename is going on in other places, such as spaceField3, exception2, typeInfo2 and groups2. I rename views1 to javaViews, since it holds the Java-side counterparts of the .NET views.

This is a rename of a private local and nothing more. The null return for null input, the array length and the per-element conversion all stay exactly the same, and no caller or signature is affected. No new test is needed.